In the selector tree control, a group is matched when its path only starts with the wanted path. Sibling groups that share a prefix, such as "Foo" and "Foobar", get mixed up: items land in the wrong group, and lookups return the wrong one. Groups should match only on their exact path.

Two places in the selector tree control look up a group by path, and both use StartsWith. The first is tryFindNode, which decides whether an existing group can be reused. The second is the descent step that builds pathToNextStep from the first depth + 1 segments. With a prefix test, a needle like "A/B" is satisfied by a group at "A/Bc". So building the tree can drop items into a group with a longer name, and searching can walk into the wrong branch. The descent step also calls FirstOrDefault on all items before casting to ISelectorTreeNode. That means a leaf item whose path matches first makes the cast yield null, and the search gives up even though a real group is there.

I am switching both lookups to exact equality and filtering with OfType<ISelectorTreeNode> in both places, so only groups are considered. I am not appending a separator and keeping StartsWith. Paths come from SelectorTree.CombinePath, so exact equality is the real intent and avoids depending on the separator.

Tests should cover:
- sibling groups "Foo" and "Foobar" staying distinct when items are added;
- a search for an item under "Foo" not descending into "Foobar";
- an item and a group sharing a prefix at the same level.